The generated BLL manager for DangKyPrirevexDichBaoDamGiayChungNhan no longer builds against the current DAL. Every "fetch by field plus status" method filters on a status field index called Status. The regenerated DAL names that column TrangThai, so the old reference does not resolve. The manager also pulls in DAL namespaces that it does not use and that may no longer exist. The filters should target the renamed column with unchanged semantics, so that callers passing bStatus get the same rows as before and the BLL project compiles again alongside the other managers being brought in line.

Each lookup method in this manager builds a RelationPredicateBucket with two equality predicates. The first compares a business field with the caller's value: TinhTrang, KhoaCha, MoTa, Uid or Oid. The second compares DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.Status with bStatus. The methods come in pairs. One fills an EntityCollection through FetchEntityCollection, and the other fills a DataTable through FetchTypedList using the entity factory's fields. Both members of a pair pass iTop and the sorter.

The problem is the status column's name on the DAL side. The field index enum now exposes the column as TrangThai rather than Status, so every reference to FieldIndex.Status breaks the build. The same rename runs through the other managers I'm touching in this pass. QryDangKyNhaFieldIndex, GiayPhepXayDungFieldIndex and GraphicConfigFieldIndex all move their status predicate to TrangThai. It is one DAL rename rippling through the generated BLL.

The fix is the mechanical one: point the second predicate at FieldIndex.TrangThai and leave everything else alone. One alternative would be to re-add a Status alias on the DAL side. That means hand-editing generated code that the next regeneration would overwrite, so I won't do it. Another would be to drop the status filter. That changes what callers get back, and the parameter bStatus still exists, so it clearly has to keep driving the query. The comparison stays ComparisonOperator.Equal against bStatus. The first predicate, iTop, the sorter and the choice of fetch call are all unchanged.

While I'm in the usings, I'll drop PRIRAVIA.DAL.FinderClasses and PRIRAVIA.DAL.TypedListClasses. Nothing in this class uses a finder or a typed-list class; FetchTypedList here is an adapter method that takes the fields and a plain table. The adapter-style DAL probably doesn't generate those namespaces any more, and if so, a stale using is itself a compile error. The sibling managers are shedding similar imports, such as CollectionClasses, DaoClasses and TypedListClasses. I'll keep System.Data.SqlClient and the DAL, factory, helper and relation namespaces, since the file still depends on PredicateFactory, the entity factory and the adapter factory.

There is one edge case to check: whether TrangThai keeps the same underlying type as Status. bStatus is passed as an object to CompareValue. If the column type changed, for example from bit to something else, the query would still compile but fail or match nothing at runtime. I'll confirm the DAL field type before calling this done. I also need to find any other files that still reference FieldIndex.Status for this entity, such as hand-written partials, UI code and the unseen managers, because the rename applies to every one of them.

A test should pin down that, for each lookup, a call with a given value and status returns only rows where both match. It should cover one record with the matching status and one without, and check both the entity-collection and the DataTable variants. Running the test with iTop set above zero would also confirm that the row limit is still honoured after the change.